The gradient-switching script keeps its Image component in a field named spriteRenderer. A doc comment has to warn that the field holds an Image despite its name. The name misleads anyone reading or extending the code into thinking it is a SpriteRenderer. The field should be named for what it actually holds, so the warning is no longer needed. The behaviour of every gradient method must stay exactly as it is today.

Today MainGradientScript fetches its Image with GetComponent<Image>() in Awake and stores it in a private field called spriteRenderer. Every public gradient method only assigns one of the serialized sprites to that field's sprite property. These include AllBlueGradient02, GreenAquaGradient02, BluePinkGradient02, AllBlueGradient, and the single-colour ones such as BlueGradient, RedGradient and AquaGradient. The only problem is the name. The doc comment spends its first sentence explaining that the name is wrong, which is a sign the name itself should change.

I'm renaming the field to image and updating Awake and each gradient method to use it. I'm also trimming the comment so it only keeps the useful note: the field is set in Awake, so a call made before Awake would find it null. The alternative would be to switch the component type to SpriteRenderer to match the name. That would change behaviour, and this script sits on a UI Image, so renaming is the correct direction. The field is private and not serialized, so the rename shouldn't affect any scene or prefab data. Other scripts call the public methods by name, and those names stay unchanged. The same cleanup applies in LevelGrid, where a local named distanceBetweenX actually holds the y extent. Renaming it to distanceBetweenY removes a similar apologetic comment.

No new logic is introduced, so a test only needs to pin down existing behaviour. After Awake, each gradient method should leave the attached Image showing its matching sprite.